In the armory, tapping an item sometimes goes wrong. An owned item that is not a weapon, explosive or energy item can be handled as a weapon selection. The buy flow also fails when the price label shows anything other than a plain integer. The price should come from the item data, not from whatever the label displays.

When an item is already owned, the handler selects it as a weapon whenever `item.itemType <= ItemType.Energy`. That depends on the order of the `ItemType` enum. Any type declared before `Energy` that is not a weapon kind (or one added there later) would reach `SelectWeapon` by mistake. I'll list the three weapon-like kinds explicitly: `Weapon`, `Explosive` and `Energy`. That way the branch no longer depends on the order of the enum values.

For buying, the code passes `int.Parse(item.priceText.text)` to `PriceChecker.CheckPrice` as the third argument. `int.Parse` throws if the label is empty, localized, or formatted with separators or words, and then the whole click fails. The UI text shouldn't drive the crystal comparison anyway. I'll pass 0 instead and rely on `CheckPrice` to resolve the price from `itemType` and `itemId`. I still need to check that `CheckPrice` really treats that argument as a fallback and returns a real price for every item. Otherwise a 0 would make items free. A test should confirm that a non-weapon owned item doesn't call `SelectWeapon`, and that a purchase with a non-numeric label still compares `CrystalsCount` against the looked-up price.